The snapshot-building path carries defensive checks that duplicate guarantees its internal callers already provide, such as argument validation in node and buffer types and an empty-kind guard when rendering alert blocks. These should be dropped so the hot path stays lean and simpler to read, while rendered output stays the same.

Right now `AlertBlockRenderer` takes `block.Kind.ToString()` and capitalizes it only when the length is above zero, so "NOTE" becomes "Note" and an empty kind passes through untouched. The same cleanup also removes the range and null checks in `SnapshotNode`, `SnapshotNodeChildren` and `TextBuffer`, which rely on the snapshot builders passing valid offsets. In keeping with that, I want the renderer to trust its input too. The alert parser probably only builds an `AlertBlock` when a kind was recognized, but that still needs a look before I rely on it.

I will drop the length check, always upper-case `kind[0]`, and lower-case the rest with `CultureInfo.InvariantCulture`. I will rewrite the comment to say the code assumes a non-empty kind, so the assumption is written down rather than hidden. I am not replacing the guard with a throw helper, because that would just put back the check I am removing. The cost is real: an empty kind would now fail at `kind[0]` instead of rendering. A test should pin that "NOTE", "warning" and mixed-case kinds come out as "Note", "Warning" and so on, and that the capitalized value reaches `SetContainerCustomData`.